The attack pattern code spells out types by their full namespace, for example `System.Collections.ArrayList` in the `Attack` override signature. This makes signatures long and hard to read, and it does not match the tidier style being adopted elsewhere in the engine. The types should be referred to by their short names, and behaviour must not change.

The `Attack` override takes `GameCore`, an array of reserved objects, the attack scale as a `Vector3`, and the from and to game objects. The reserved-objects parameter is written as `System.Collections.ArrayList`. The file already imports `Microsoft.Xna.Framework` and `Microsoft.Xna.Framework.Audio`, so `Vector3` is short while `ArrayList` is fully qualified. The same cleanup is under way across the engine: the boss, the text panel and the background classes are dropping `Microsoft.Xna.Framework.*` prefixes in favour of using directives.

I will add `using System.Collections;` at the top and write the parameter as `ArrayList`. I am keeping `ArrayList` rather than moving to a generic list. Switching types would change the override signature, and every base and sibling override would have to change with it. It might also collide with other names, and that still needs checking. The resolved type is the same, so the compiled behaviour is identical. A successful build with overrides still matching is the real test.